After a conversion finishes, its run is written to the conversion log, and the controller returns it, but the history screen (UctHistorico) does not list it. The existing end-to-end conversion test checks only the log data, not the screen, so this is not caught. Users should see every conversion run in the history grid. The test should also cover the screen, so that a run that is logged but missing from the grid fails.

Today the Excel conversion test runs a conversion. It then fetches the entry from InfraController.Instancia.ObterLogsConversao() by IdMigracao and asserts Usuario "TESTE" and the Logs text. The history screen's load code assigns gridCtrlLogs.DataSource a deferred Select that substitutes "ADMIN" for empty users. The grid binds only a list, so a lazy sequence shows no rows. I will add ToList() there so the rows exist when the grid binds. The substitution still writes into the cached DTOs in _result, and that is fine because the test's user is "TESTE". I will also update the comment.

In the test, right after the log assertions, I create UctHistorico in a using block and call CarregarDadosFormulario(). I find the grid by walking the control tree with a small recursive helper, so the test does not depend on the private gridCtrlLogs field name. Calling Single() on the GridControl matches also checks that there is exactly one grid. I cast its MainView to GridView and read RowCount and GetRow as LogConversaoDto. Then I assert that the migration id is among the rows, without depending on row order or other entries from earlier runs. I still need to confirm that the view reports rows without the control being shown or given a handle. The test needs usings for System.Windows.Forms, the DevExpress grid namespaces, the DTO and the Configuracao module.